The hook classes under On.UnityEngine.UIElements, such as Scroller and its nested ScrollerSlider, UxmlFactory, UxmlSerializedData and UxmlTraits, are declared as plain static classes. That makes it impossible to add hook delegates or events for one of these types from a second source file. Any extra members have to go into the one existing declaration. We want every hook class and nested hook class to accept further declarations from other files, so hooks can be split across files and extended without touching the existing ones. The paths and the public delegates that users call stay as they are.

Right now Scroller is a public static class, and so are its nested ScrollerSlider, UxmlFactory, UxmlSerializedData and UxmlTraits. Each holds hook_ and orig_ delegate pairs for the matching engine member. Because none of them is partial, the compiler treats a second declaration of On.UnityEngine.UIElements.Scroller, or of any of its nested classes, in another file as a duplicate type and rejects it. This probably matters now that other element files, IntegerField and Label for example, already spread their nested hook classes over several partial blocks. Mixing partial and non-partial declarations of one type fails to compile, so the modifier has to be consistent everywhere.

The fix is to add partial to the outer Scroller class and to each nested class. Merging everything into one file would also work, but it does not scale across the many element types that share nested names like UxmlFactory and UxmlTraits. Partial leaves the public shape untouched: the delegate names and signatures, the EditorBrowsable attributes and the nesting paths stay the same, so handlers written against On.UnityEngine.UIElements.Scroller.ScrollerSlider keep compiling. One detail needs care. Partial on the outer class does not carry over to nested types, so every nested class needs it written out too. The same edit goes into RadioButtonGroup, Image, IntegerField, Label, Tab, TabView and probably further element files.

A test should check that the assembly compiles when a second file declares a partial part of a nested hook class, for example Scroller.UxmlTraits, that adds its own member. It should also confirm through reflection that the existing hook_ and orig_ delegate types keep their names and signatures.